Under Mono, the gamut viewer screen test can end the whole test run. Once the form closes, the program's exit handlers fire, including the embedded browser's shutdown with its process kill. The test should show and close the screen without ending the run.

Today the test shows the form, and a timer closes it. FormClosed calls Application.ExitThread, and Application.Run pumps the messages until then. Under Mono, the end of Application.Run raises Application.ApplicationExit. The program has registered exit handlers there, among them the embedded browser's shutdown with a 10 s process kill. That shutdown then takes down the test host with it. I can't easily unhook those handlers from the test, so I avoid Application.Run altogether.

Instead I set a closed flag in FormClosed and pump with Application.DoEvents and a 10 ms sleep until the flag is set. The timer's Tick still fires, because DoEvents dispatches its messages. I bound the loop at 30 seconds so a form that never closes can't hang the run. After the loop the timer and form are disposed as before. The test should pin down that the form closes and that later tests in the same process still run.